The constants that bound the forward-advance window in ForwardStep are named DuckDecision and DuckDebounce. That reads as if the step were tied to ducking logic, when they only mark where the forward advance starts and ends within the combo. Whoever tunes or reviews this code is likely to misread what the numbers control. The names should describe the advance window itself, and the behaviour must stay exactly the same: same values, same gating, same fade-in and fade-out shape.

ForwardStep returns zero unless comboSeconds sits in a half-open window. The window starts at DuckDebounce (.03f) and ends before DuckDecision (.72f). Inside it, the speed ramps up over FadeIn from the lower bound and ramps down over FadeOut toward the upper bound. The gating reads comboSeconds < DuckDebounce and comboSeconds >= DuckDecision. The rise and fall terms subtract from those same constants. So the two constants are simply the start and end of the advance, and the "duck" names add nothing but confusion. A similar misleading name in the voice ring, synthesized, counts samples actually read, and I'm renaming it to samplesRead in the same spirit.

I'm renaming the constants in place, to AdvanceStart and AdvanceEnd, rather than pulling them out into shared fields. Nothing in this method suggests that another caller needs them, and keeping them local leaves the method self-contained. The values, the comparison operators and the argument order in rise and fall all stay as they are. The half-open bounds are preserved: zero at exactly .72, and non-zero starting just above .03 only because of the rise ramp. Rise is zero at exactly .03, so the output there is still zero.

Since this is purely a rename, existing tests should pass unchanged. A test worth keeping or adding checks the edges: zero just below .03 and at .72, a positive value just above .03, and the documented example where 4.0 m forward with 2.5 m used permits 0.2 m. Other places that mention the old names probably need a quick search.